The interface that every parsed content-stream value implements (lists, dictionaries, strings, byte keys, names, numbers) is currently named Element2. That name gives no hint of what these types are, and it sits right next to similarly named element types such as ElementBase2, so readers and callers are easily confused. The common value interface should carry a name that marks these types as expression values. Every implementer and every consumer, including ExpressionList, must use that name consistently, and the behaviour must stay exactly as it is today.

ExpressionList wraps an IReadOnlyList of Element2 and copies the incoming items into a new List in its constructor. It exposes that list through GetItem and the indexer, and it implements Equals against Element2 by checking the count and then each element in order. The class itself already says "expression", but the interface it implements and stores does not. ByteSequenceKey, StringToken and ValueDictionary have the same mismatch, and so do ScriptFactory's operand readers, which take IReadOnlyList<Element2>. I'm renaming the interface to Expression2. ExpressionList's name then matches its element type, and the value interface no longer reads like a sibling of ElementBase2, which probably belongs to a separate hierarchy.

This is a pure rename. I'm not adding an alias or a wrapper interface: two names for the same contract would make the confusion worse, and every use sits inside this codebase. In ExpressionList that touches the class's base-list entries, the stored field, the constructor parameter, the temporary List built in the constructor, GetItem's return type, the indexer, and Equals. The body logic stays as it is, including the reference-equality shortcut in Equals and the null-argument check in the constructor. The interface's own declaration, other implementers, and any casts, pattern matches or generic arguments such as Enumerable.Select<Element2,string> all need the same change. Any leftover reference would fail to compile, so a build is the first check.

For tests, behaviour should be identical after the rename. Two ExpressionLists with equal elements in the same order should compare equal. A different count or a reordered list should not. The constructor should still reject null. ScriptFactory.ReadDecimals should still flatten nested lists the same way.